The warp in and warp out effects are silent today, and their particles come in a fixed colour instead of the wisp's chosen flare colour. The built scene also has no forest ambience in play. The only music it knows is a few fixed tracks, not the tile stems, season tracks and menu tracks the music manager expects. This gives "does not exist in the sound factory" warnings. The warps should sound and take the flare colour, and every sound and music name the scene plays should be in the sound catalogue.

Right now the assets setup adds the "WarpOut" and "WarpIn" particle prefabs as bare particle systems, with no sound and no colour link to the wisp. The table of placeholder sound lengths lists "MusicTrack01", "MusicTrack02" and "MusicTrack03" by hand. It has no warp sounds and no ambience. The scene's audio setup now names music by tile type, by season and by menu track, so names like "MusicGround", "MusicSpring" or "MusicTrack02" would be missing from the factory or could drift out of step with it.

For the warps, I add a SoundFactorySpawner to each prefab, with its "_audioName" set to "sfx" plus the prefab name, through MainLevelAudio.Set. I also add a WispColor set to "flare". It is lower-case because WispColor.OnValidate lower-cases the type anyway, and that deserves a comment.

For music, I don't extend the hand-written list. I loop over MainLevelAudio.Music and add each name at 60 seconds, so the scene builder and the catalogue share one list. "MusicTrack01" is not in MainLevelAudio.Music, so it stays listed by hand. "MusicTrack02" and "MusicTrack03" come from the menu tracks and must come off the hand list, or the Add call throws on a duplicate key. The ambience gets 20 seconds and each warp 0.5.

Tests should check that the log shows "Audio: play" for sfxWarpOut, sfxWarpIn and sfxForestAmbience. No "does not exist in the sound factory" line should appear. The season and tile music tracks should also reach their expected volumes.